Auto-closing messages, such as the "Coming soon!" notice after tapping the invite-friends button, never go away. They should fade out and close by themselves after their delay, and any timeout callback should run, so that no stale message is left covering the screen.

Both show methods in AutoCloseUI set the label text, duration and delay, then register TweenFinished (and, in the timeout variant, timeOutCallback) on AlphaTweener.onFinished. Only after that do they call gameObject.SetActive(true) and StartFading. The message appears, but the finish handler apparently never fires. Probably something that runs when the object becomes active clears or replaces the onFinished list, and it may also be meant to stop callbacks from piling up across repeated shows. I still need to confirm where that happens.

Rather than changing that activation-time reset, which likely guards against duplicate callbacks, I'll register the delegates after SetActive(true) and before StartFading. Both methods need this, and the timeout callback must survive as well. The screen test should show the notice after the click, then wait a few seconds longer than the fade and check that "Coming soon!" is gone from the latest screen. It should also check that the InviteFriendUI screen never opened.